The e-İrsaliye (despatch advice) sent for a sale has no karekod content, unlike the invoice. Its preview and printed view need the same QR code the invoice carries, in the same JSON form. The code should hold the sender and receiver identity numbers, scenario, type, date, number and ETTN, so the despatch document can be read and checked the same way an invoice is.

The invoice side already builds its karekod in InvoiceBarkodManager: a JObject serialized with Formatting.None, and a Kimlik helper that pulls the VKN or TCKN out of a Party. The new despatch advice type derives from the same shared base as the invoice and reuses the common party types. So the simplest path is a small sibling, DespatchBarkodManager.DespatchBarkodCreate, taking a DespatchAdviceType and reusing InvoiceBarkodManager.Kimlik on DespatchSupplierParty and DeliveryCustomerParty. I would rather not generalise the invoice builder itself, because the fields differ: despatch has no monetary totals or tax totals, and the type comes from DespatchAdviceTypeCode. Kimlik has to be reachable from here, which I still need to check.

The date is formatted as yyyy-MM-dd with the invariant culture, so a Turkish locale cannot change it. Any missing party or value would throw, which is fine because SendirsaliyeCLS always fills them. The preview test should pin down that the HTML holds a PNG data URI.